The headless launcher only gives AppRoot (the default root) the scene components that AppContext looks up on the root object. Other first-scene roots, such as the minimal and test roots, start without those components and without a sound engine. Game roots that belong inside game prefabs can also be started as if they were a first scene, and then they fail in unclear ways. All BravoNor.Application roots should start headlessly the way the app starts them, and game roots should be rejected with a clear message.

Right now OpenFirstScene adds the AppRootSceneComponents only when the root view's full name equals DefaultRootView. A minimal or test root therefore comes up without the components its context expects. Those roots also expect a SoundEnginePrefab that holds the sound manager together with its bank and music managers. That prefab is not shipped, so the field stays null. I'll register "Prefabs/Audio/SoundEngine" in EngineLoop.PrefabContents to build it with SoundBankManager, MusicManager and SoundManager. Then I'll assign it through reflection, and only where the root view has that field, so roots without it are not affected. The scene-components check becomes "the namespace is BravoNor.Application". That covers AppRoot and the test roots, and it saves me from keeping a list of names up to date.

Any type that derives from BravoNor.Game.BaseGameRoot belongs in a game prefab that AppRoot's game screen loads, so it can't be a first scene. I'll reject it early, print to stderr and return 1, the same way an unknown root name is handled. The automated game player keeps its own path. Its helper now starts the minimal scene instead of building AppContext by hand, which depends on the minimal root getting the components and the sound engine. Tests should check three things: a game root exits with 1 and the message, a minimal root gets a sound manager and starts, and the PvE battle still finishes its game over flow.